The time-source (NTP) quality check still uses the old "acceptable" severity, which no longer fits the single severity vocabulary the QA/QC functions are moving to. It should report the shared healthy value, like the range, delta, sync and timeout checks, so severities compare consistently.

Today the time-source function starts `_qualitySeverity` at `QualitySeverities.Acceptable`. After each successful NTP query it computes `timeSpan` against the remote UTC and then resets to that value before looping over `_arguments`. The severity enum is being collapsed into one set of values. `Acceptable`, `PASS` and `NOFAULT` become `Normal`, `FAULT` becomes `Error`, `Information` becomes `Warning`, and `None` becomes `Initialized`. Once that happens, this file probably no longer builds. I could keep an alias for the old name, but that would keep two vocabularies alive, which is the thing this work removes.

Both spots must use the same value: the field initializer and the reset after a good reading. That keeps the starting state and the healthy state identical, as in the other functions. The severities set when a limit is exceeded come from each argument, so they still need a look to confirm they use the new members. A test should check that a fresh instance reports the healthy value, and that an offset within every limit returns it as well.